Several table declarations in this dataset list columns that, as far as I can tell, nothing in the project reads any more: por_InitialDate on InventoryIM, DocKey on PurchaseReqDetail1, WHCode on SaleDetail and unit_code on StockCard. They make the schema look like it carries data it doesn't and mislead anyone checking what a table really holds. I'd like each declaration trimmed to the columns still in use, with every remaining column keeping its name and type. The same cleanup is happening across the other dataset classes. The alias properties for the table collection also need a note explaining why they exist.

The constructor builds every table with Add, passing a table name and, where given, a comma-separated column list. Some entries carry a suffix such as :t, :d or :b, which probably sets the column type (date/time, decimal, boolean). A few tables, like ReportTable, SummaryTable and Temp, are added with no column list at all. Near the end of the class, typed accessors such as StockCard and TaxDataR index into Tables, and three more properties, AllTables, ReportTables and TableMap, all return Tables itself.

The problem is drift. Over time these column lists have picked up names that no code path seems to touch any longer. The ones I want to drop here are por_InitialDate from InventoryIM, DocKey from PurchaseReqDetail1, WHCode from SaleDetail and unit_code from StockCard. Everything else in those lists stays exactly as it is. For PurchaseReqDetail1 and StockCard the string is only re-wrapped, with the same order and the same types. The sibling dataset classes are getting the same kind of pruning, so this file should follow the same rule: declare what is used, nothing more.

I'm choosing to prune the lists rather than switch these tables to the bare Add(name) form. The declarations that remain still pin down types, and callers probably rely on a column being a decimal or a date rather than whatever a loader infers. Keeping the list explicit and shorter keeps that guarantee for the columns that matter. I'm also keeping AllTables, ReportTables and TableMap rather than folding them into one name. Other code probably refers to each of them, and renaming callers is a separate and riskier job. A one-line comment saying these are other names callers use for Tables is enough to stop someone from "cleaning up" what looks like duplication.

The main risk is a reader I haven't found. A column name used only as a string, for example in a row indexer, a filter expression, a sort string or a report layout file, would not show up as a symbol reference. So before settling on each removal I need to search the whole project, report definitions included, for por_InitialDate, DocKey, WHCode and unit_code, matching case-insensitively. There is a second subtlety worth checking. If whatever fills these tables adds missing columns on the fly, a dropped column might quietly come back, typed by the source rather than by a suffix. That matters most for por_InitialDate, which was declared as a date. Whether that fill behaviour exists still needs a look. Either way, anything that depended on the old declared type should be ruled out.

Nothing else in this file has to change. The typed accessors still resolve by table name, and no table is removed. Any code that builds rows for these four tables by position rather than by name would shift, though, so I should check for ItemArray-style construction against them.

A test should build the dataset and check that the four tables no longer contain the dropped columns. It should also check that every retained column still exists with its declared type, for example Date on SaleDetail as a date and Qty on PurchaseReqDetail1 as a decimal. Finally, it should confirm that AllTables, ReportTables and TableMap each return the same collection as Tables.